Tolerances read from the K701/K702 tolerance records lose their sign. Upper and lower tolerances for X, Y, Z, W, angle (A) and T elements are parsed from digits only, so a lower tolerance that lies above nominal, or an upper tolerance that lies below it, comes out with the wrong sign in the measurement output. The exported Plus/Minus values should follow the signed value in the record. They should also use the same Minus convention that LAN and BRE already use, where Minus is the negated lower tolerance. Asymmetric or offset tolerance zones should then come through correctly.

Right now every tolerance case except LAN, BRE and the default takes characters 3 to 8 of the K701 or K702 field with Mid(..., 3, 6), converts them with CDbl and scales them. Most cases scale by 0.01; angles scale by 0.001. The comment gives "000050" as the example, which becomes 0.5. Character 2 holds the sign, so the sign is never read. The result is always non-negative, whichever direction the record says.

That only works by accident for the common symmetric case. A lower tolerance of "-000050" gives Minus 0.5, which matches the convention the LAN and BRE branches use: there, routine.Minus = -UTol_B, so Minus holds the negated lower tolerance. The Case Else default of Plus 0.05 and Minus 0.05 also reads as a magnitude on each side. But a lower tolerance of "+000020", meaning the whole zone lies above nominal, also comes out as Minus 0.2 when it should be -0.2. An upper tolerance written as negative comes out positive. Either way the exported zone is mirrored onto the wrong side of nominal.

The fix is to start the substring one position earlier and take seven characters, so the sign goes in with the six digits. CDbl parses a leading '+' or '-' directly. Plus then becomes the signed upper tolerance times the scale factor. Minus becomes the negated signed lower tolerance, which lines it up with the LAN/BRE branches. I prefer this to reading the sign character separately and applying it by hand, because that adds branching for no gain. I also rule out wrapping the value in Math.Abs: that would keep today's bug and discard exactly the information that matters. For the ordinary symmetric record the output stays the same, because "-000050" negated gives the same 0.5 as before.

This has to be applied the same way in X, Y, Z and W, which are guarded by IsNot Nothing checks, and in A and T, which read OT_DUR_ABF_ABS and UT_DUR_ABF_ABS without a guard. Angles keep their 0.001 factor and everything else keeps 0.01. I'll update the comments so the example shows the sign: "X+000050" for the coordinate case and "+000050" for the angle case. The first character is probably an axis or type marker; I don't rely on it. I also still need to check how consumers of routine.Plus and routine.Minus treat a negative Minus or a negative Plus. Until now those values could never be negative from these branches, so anything downstream that assumes a magnitude needs a look.

There are some edge cases to think about. If character 2 is a blank instead of a sign, CDbl should still accept the leading space, but I'd like confirmation of the record layout. A field shorter than eight characters gives a shorter substring, as it did before, and any non-numeric content still makes CDbl throw, exactly as today. The A and T cases still dereference the fields without a Nothing check. This change doesn't address that.

A test should pin down these cases. Upper "X+000050" gives Plus 0.5. Lower "X-000050" gives Minus 0.5, which is unchanged from before. Lower "X+000020" gives Minus -0.2. Upper "X-000010" gives Plus -0.1. The angle case with "+000050" gives 0.05, and T with the same digits gives 0.5. LAN, BRE and the default branch should produce the same values as before.